Several local variables in the extension's window-handling code have names that say the wrong thing about what they hold. In the region-position handler, the value read with the ID window-long flag is called `style` even though it is a control ID. The variable that walks up the parent chain is called `ntPtr`, which tells the reader nothing. Similar mislabels appear elsewhere. This misleads anyone reading or maintaining the code. The names should describe what each variable actually holds, and behaviour must stay exactly the same.

In the region-position handler, the handle is first checked for the `rctrl_renwnd32\SUPERGRID` path. It then calls `GetWindowLongCheckUnicode` with `WindowLongFlags.ID` and stores the result in an int named `style`. That value is compared against `SuperGridControlId` and `TodoBarControlId`. It is a control ID, not a window style, so a reader could easily assume the GWL_STYLE flag is being read and misunderstand the comparisons. I'll rename it `controlId`.

Further down, once the region type is known, the loop calls `GetParent` repeatedly. It stops when the result is the desktop window or zero, and `parent` keeps the last ancestor below the desktop. The variable that holds each `GetParent` result is `ntPtr`. I'll call it `ancestor` so the loop reads as it works. I considered folding the two variables into one or restructuring the loop, but that would risk changing the rule that a window with no parent leaves `parent` as zero and is not recorded. So this stays a pure rename.

The same kind of mislabel shows up in the files that change alongside this one. A picture is called `htmlViewer`, and the bitmap handle from `GetHbitmap` is called `rgn`. A struct size is called `pointerSize`, and the hit-test name is really the pane position. Those get fixed at the same time. Nothing observable changes, so no test can tell the old and new code apart beyond what already exists. Building and running the existing Supergrid/TodoBar detection and parent-walk behaviour, if it is covered, is the check. Each renamed name still needs a search to make sure no stale reference is left behind.